The whole-texture sliders (the adjust applied to every pixel) only show up in regions that are not mapped to a new color. In a mapped region, the shading and detail around the recolored center come from the unadjusted pixel. For example, turning saturation all the way down still leaves colored detail in a recolored skin area while the rest of the texture goes gray. The sliders should apply first everywhere, so that a mapped region's detail reflects the adjusted texture and then takes on the target color.

In `RemapOne`, each pixel arrives as both the raw `px` and `adjusted`, which has already been through `Adjust` with the texture-wide settings. The nearest one or two centers are found, with blend weights `w` and `w2`. If a center is unmapped, its contribution is just the adjusted channel (`ar`, `ag`, `ab`), so the sliders act there. If it is mapped, the contribution is `Shift(pr, true, t, c, i1, ...)`. That uses the raw channel and the raw center `c`, so the pixel's offset from its center carries the original colors straight into the target and ignores the sliders. This is why a desaturated texture keeps colored detail in recolored areas.

The consistent fix is to measure the offset in adjusted space. I want to shift the adjusted pixel relative to the adjusted center, where both have gone through the same `Adjust`. Then a region that matches its center exactly still lands on the target. Any leftover detail is whatever survives the sliders, and at zero saturation that detail is gray. I considered applying `Adjust` to the output after the shift, but that would also run the sliders over the user's chosen target color and wash it out. Only the detail should be affected.

In the setup loop, next to `c`, `t` and `c2`, I'll build an array `a` holding each center run through `Adjust(centers[k], adjust)`, scaled to 0–1 like the others. When `adjusting` is false, `a` can simply alias `c`, which keeps the unadjusted path exactly as it is now and avoids an extra allocation. `RemapOne` gains an `a` parameter, and the three `Shift` calls per center change from `pr/pg/pb` with `c` to `ar/ag/ab` with `a`. Choosing the nearest centers and computing the weights should keep using the raw pixel against `c` and `c2`. Classification is about which source color a pixel belongs to, and that should not move when a slider changes. I'll confirm that the distance code only reads `c` and `c2`.

Edge cases: the per-texture cache is keyed on the raw pixel, but the adjust is fixed for a whole `Remap` call, so the cached results stay valid. Alpha still comes from `adjusted.a` at the call site. Also, `Shift` takes extra arguments (the `true` flag and `p1`/`p2`) whose exact role I should re-read. They are passed through unchanged, but I want to make sure nothing inside `Shift` assumes its first argument is the raw pixel.

For the test, I'll remap one orange pixel that is mapped from `Red` to `blue`, with saturation at zero through `TexAdjust.Make(0f, 1f, 0f, 1f)`, and check that the red and green channels of the result are equal. Before the fix, the pixel's raw red-versus-green difference leaks into the output, so the two channels differ. After the fix, the adjusted pixel and adjusted center are both gray and the offset is neutral. The existing shaded-pixel assertions in the same test should keep passing.